Changing the contracting body's name in settings wipes out the configured number of decimals, so figures silently fall back to 2 decimals. Also, if saving the settings file fails, the user gets no notice at all. Keep the decimals setting and report save failures visibly.

Right now GuardarOrganismo calls File.WriteAllText with only the new body name. The file holds the decimals count on a second line, so that line is lost, and readers fall back to 2. GuardarConfiguracion already writes both values. I could read the second line and write both lines inline. It is simpler to have GuardarOrganismo call GuardarConfiguracion with ObtenerNumeroDecimales(), though. That way the file format is written in only one place. If no decimals are stored yet, the result is whatever ObtenerNumeroDecimales already returns, probably 2, which matches current behaviour.

The catch in GuardarConfiguracion writes to Console, and a WinForms app has no console, so the error is invisible. I'll show a MessageBox with an error icon instead, which means importing System.Windows.Forms here. A test should save decimals, then change the body name, and check that both the name and the decimals read back unchanged.